When several match-3 meta sources are merged, the greetings fragment path and the tournament-forbidden and board-drawing-disabled settings from later sources are lost. Only the first source's values survive. The merged result should honour these settings from every source, as it already does for other fields.

The merge routine copies several non-empty fragment paths from the incoming meta, such as FragmentMatch3WinRewardsPath and FragmentMatch3MenuPath. It ORs IsSkipCompliments, so any source can turn it on. FragmentMatch3GreetingsPath, IsForbiddenForTournament and IsBoardDrawingDisabled are not handled there, so whatever an overriding meta sets for them is ignored. That is probably why a level marked as forbidden for tournaments, or as having board drawing disabled, still behaves normally when its flag comes from a secondary source.

I'll follow the patterns already in the routine. The greetings path is overwritten only when the incoming string is non-empty, so an empty value never clears an earlier one. The two booleans are ORed, so once a source sets them, a later false cannot reset them, the same as IsSkipCompliments. Assigning the booleans directly would let a later default silently undo an earlier restriction. A test should merge two metas and check that the greetings path comes from the later non-empty source, that an empty later path leaves the earlier one intact, and that each flag stays true when either source sets it.